The god road screen has no test showing that a node is refused until its prerequisite is active, or that forgetting a node refunds its item for diamonds. A node tapped too early should give only a tip, with no confirmation. Forgetting a first-rank node should cost 20 diamonds and return the item. This coverage keeps those rules from quietly regressing.

I want a feature test that drives the god road through the UI the way a player does. I start at home with one item 49000007 and 20 diamonds, then open the screen with the godroad button. Tapping node 1003 before 1002 is active should show the prerequisite tip in HUDText0. That tip is text 4200012 formatted with node 1003's name from m_GodRoadHolder. No panel_ui_messagebox should open. Activating 1002 through its confirmation should consume the item, and GetItemNum should drop to zero.

Next I tap the active node 1002 and confirm, which forgets it. I then assert that IsRoadActive(1002) is false, diamonds are zero, and the item count is back to one. Starting with exactly 20 diamonds means the cost comes out exactly, so I catch either an overcharge or no charge at all. I will probably check the tip by building its string the same way the game does rather than hard-coding it, so localisation changes do not break the test. I leave stepping out after the last confirm, which probably assumes the forget is applied on the click itself. That still needs a look if the assertions fail.